When a capacitor is destroyed, nothing visible happens. When the last engine is lost, it leaves a smoke screen. A destroyed capacitor should leave a smoke screen too, placed where the capacitor died, so that losing it reads clearly in battle. The part-destroyed sound should also play from where the part dies.

Today the J31 test covers engine loss. Hitting the engine for 50 leaves one "Smoke Screen" and marks the ship defeated. A capacitor has no smoke screen prefab, so destroying it spawns nothing. My plan is to give the test capacitor the engine's smokeScreenPrefab in the prefab setup, instead of building a second prefab. I still need to check that the Capacitor's own destroy path instantiates that field at its position. I also want to move engineDestroyedSound onto a child object, probably so it can be repositioned to where a part dies.

The test extends the existing sequence. After the engine is gone, it hits cap.partData for 150, enough to destroy it given pressureMax of 100, probably. The count of "Smoke Screen" should then be 2. It also asserts that some transform named with the "Smoke Screen" prefix sits within 0.5 of the capacitor's position, which pins down "where it died" and not the engine's spot. It uses StartsWith because instantiated objects get a "(Clone)" suffix. Engine.Exceptions must stay empty.